Taking a screenshot fires the screenshot event right away, before the capture coroutine has produced a texture, so listeners receive null or a stale image. Listeners should get the finished, correctly scaled screenshot. Old screenshot textures should also be freed instead of leaking memory.

Right now TakeScreenshot clears the texture, starts the CreateScreenshotTexture coroutine and then immediately calls k.events.DoScreenshot(screenshotTexture). Because the coroutine has not finished yet, that call sees the value ClearScreenshotTexture just set, which is null. The fix is to fire DoScreenshot at the end of the coroutine, after Apply and any scaling, so the event carries the final texture. I prefer this to having listeners poll or wait a frame, because the coroutine is the only place that knows when the capture is done.

There is also a leak. ClearScreenshotTexture only nulls the field, and scaling swaps in a new texture while dropping the unscaled one. Both should call UnityEngine.Object.Destroy. When scaling I only destroy the original if ScaleTexture returned a different object, in case it hands back the same texture. One risk needs checking: listeners that keep the texture past the next TakeScreenshot will now hold a destroyed object. A test should confirm the event fires exactly once, with a non-null texture at the requested size.